Sensor health uses different words from the radar health readings: sensors report Ok and Critical, while radar readings use Healthy, Warning and Unhealthy. Health should have one vocabulary across the SDK, so that sensor and radar statuses read, compare and display the same way.

Right now the switch maps the protobuf SensorHealthStatus values as follows: Unitialised becomes Unknown, Healthy becomes Ok, Warning stays Warning and Critical stays Critical. Any other value falls to Critical. The radar code works from the shared HealthStatus with Healthy and Unhealthy. RadarHealthInfo compares statuses with `Status > WorstStatus`, so the order of the enum carries meaning. I am renaming the members of the shared HealthStatus and of the protobuf SensorHealthStatus instead of adding aliases. Two names for the same level would invite inconsistent use. The proto definition probably has to be updated and the C# regenerated, so that Unknown and Unhealthy exist there.

The mapping keeps the same shape. Unrecognised protobuf values still go to the worst level, now Unhealthy, and not to Unknown. Every other use of Ok or Critical in the project will stop compiling and needs the same rename, and that still needs a look. A test should feed each protobuf value through this mapping and check the result. It should also check that an out-of-range numeric status gives Unhealthy.